The rack-get and game-set announcement sprites in the eight-ball rules still use the old single-sprite animation type, while other announcements there already use the newer multi-sprite animation. They should behave and be configured consistently with the rest, including in nine-ball and one-pocket.

In EightBallRules, ReplacementSprite is already declared as a MultipleAchAnim array of four. RackGetSprite and GamesetSprite are still AchSpriteAnim arrays of four, indexed per player, with the game-set array indexed by the "public count minus one" note. This mix means rack-get and game-set cannot be set up in the inspector like the other announcement sprites. NineBallRules has the same split and OnePocketRules uses AchSpriteAnim throughout, so I am changing the field types to MultipleAchAnim there too, keeping array sizes and the state integers such as RackGetSpriteState the same.

I am changing the declared types rather than wrapping or converting at call sites, because the fields are public inspector references and the rule scripts should talk to one animation type. Changing the type probably drops the existing scene and prefab assignments, so those need re-wiring. Every method call on these fields needs a check that MultipleAchAnim exposes the same members. A manual pass should confirm that each player index still triggers the right rack-get and game-set sprite.